Several data wrappers, including the rank offer lookup, use the null-coalescing assignment operator and expression-bodied members, which our language level or house style does not accept. Rewrite them in plain block-bodied form so the project builds consistently, without changing lookup behaviour.

The rank offer wrapper caches its parsed sheet in a static dictionary. `Get` fills `rows` with `??=` on first use from the "UserRankOfferWrapper" text asset, keyed by `rank`. It then returns the matching row, or null when the rank has none. `GetGemOriginal` and `GetGemSaleOff` are expression-bodied one-liners. I could try to turn on a newer language version, but the simpler path is to stay with the explicit form: an `if (rows == null)` block around the assignment, and ordinary method bodies with `return`. The same lazy-load idiom appears across the sheet classes, `ShopWrapper`, `QuestWrapperRework`, `UserInfoHandler` and `GameUnitWrapper`, so they all get the same treatment. The remaining changed files probably use it too and still need a look.

This should be purely mechanical. The cache must still load exactly once, and a missing rank must still make `Get` return null. The two gem accessors must keep the same signatures. I also split the one-line `<summary>` comments onto separate lines to match. A test should check that a known rank returns its row with the expected gem values, that an unknown rank returns null from `Get`, and that repeated calls reuse the same cached dictionary.